The MSG reading code has collected dead weight that makes it harder to read and review. Several methods keep throwaway locals that only copy a value before it is used, variables are set to null right before being assigned, and two mail-building methods construct an Aspose email licence object that is never used. One local is named as if it held a unique folder ID when it holds a cleaned folder path. I want this tidied so each method says what it does directly, with no change to behaviour, output paths, IDs or serialized data.

The code has drifted into a two-step habit: declare a local, assign it from a parameter or field, then use it once. When building a folder entry, `l_strUniqueFolderId` is set from `l_strFolderPath`, then overwritten with `RemoveInvalidChar` of itself, then joined into `m_folderPath`. The name says it is an ID, but it is the folder path with invalid characters stripped. That misleads anyone who reads the path building and assumes a GUID or key is involved. I will rename it to `l_strValidFolderPath` and assign it straight from `RemoveInvalidChar(l_strFolderPath)`. The value reaching `m_folderPath` is the same.

Elsewhere the pattern repeats without any reason. A `Guid l_gId` exists only to call `ToString` on it, so I will write `Guid.NewGuid().ToString()` into `l_strMailID`. `currentMailboxName` is set to an empty string and then to `m_Mailbox.m_strMailboxName`, so I will declare it with the mailbox name directly. In the recipient loop, `l_recipient` is copied into `l_objMapiRecipient`, so I will name the loop variable `l_objMapiRecipient` and drop the copy. Inside that loop, the `to` string exists only to append `DisplayName` to `l_TempMailObj.To`, so I will append `DisplayName` directly. In the two attachment loops, `l_strAttachment` is set to null on the line before it gets the result of `GetAttachmentData` or `GetRelatedData`. The null write does nothing, so I will remove it.

In the serialize and deserialize methods, `l_strPath` only copies the file-path parameter before `File.Open`. In deserialize it is also nulled again in the cleanup block. I will pass `p_strSerialiseFilePath` and `p_strDeSerialiseFilePath` straight to `File.Open` and delete the local, including its null reset in the cleanup block. The order of the `BinaryFormatter` writes and reads stays exactly as it is, so files written before this change still deserialize the same way.

Two methods that build `Mail` objects, one of them `getMailObj`, create a new `Aspose.Email.License` object on every call, and nothing in those methods uses it afterwards. I will remove those two locals. I have not checked where the library's licensing is actually set up. Before I treat this removal as having no effect, I need to find that place and confirm it does not depend on these locals. If it does, the dependency should be made explicit there rather than hidden in an unused variable.

I considered a wider sweep, such as removing the `= null` initialisers at the top of many methods or reshaping the try/finally blocks. I am leaving those alone. Some of those locals are read in finally or catch blocks, and changing their lifetime could alter cleanup. This change is limited to assignments whose values are clearly never read, plus the one rename.

None of this should change observable behaviour, so tests should pin down the existing outputs. For a folder path containing characters that `RemoveInvalidChar` strips, `m_folderPath` should match what it was before. Recipients whose display name contains "@" should still be appended to `To` followed by a ";". Mail IDs should still be GUID strings. A serialize-then-deserialize round trip should restore `m_ReaderGuid` and `m_strMSGFolderPathForMSG` unchanged. Running the MSG reader over a sample set with attachments and related parts, before and after, should produce identical mail objects.